Looking up the calculation steps for a point number fails with an exception if any step of the calculation has no P1 value, or if the point number passed in is null. A step without P1 should match nothing, and so should a null point number. Point numbers should still match regardless of case.

The lookup loads every non-deleted Berechnungsschritt for the current Berechnung and clears Dirty on each. It then upper-cases PNR and keeps the steps whose Werte.P1, upper-cased, equals it. The existing comment already admits the flaw: Werte is null-checked, but P1 is not, so one step with a null P1 throws on ToUpper and the whole lookup fails. The same happens with a null PNR, which throws before filtering starts. I want the filter to skip steps with no P1 and to leave a null PNR alone. Each step is then compared as before.

I could compare with string.Equals and OrdinalIgnoreCase instead. That changes the casing rules away from ToUpper's culture-aware behaviour, though, and I'd rather keep matching exactly as it is now. So I make P1 != null part of the filter, with a null-conditional on Werte, and write PNR?.ToUpper(). With a null PNR nothing matches, because only non-null P1 values reach the comparison. Tests should cover a step with null Werte, a step with null P1 next to a matching step, a null PNR returning an empty list, and a mixed-case match.